Looking up the most recent scheduled action for a device can hang indefinitely. If no valid schedule entry in the whole week targets the affected device, the backward search never stops. It should check each minute of the week at most once and then give up with no action.

The lookup walks backwards from minuteIndex with wrap-around. The comment says it looks at most one full week, but the loop's bound is index + MinutesInWeek > minuteIndex. Because index is always reduced modulo MinutesInWeek, that condition is probably always true for any in-range minuteIndex. So the loop only ends when singleAction stays non-null. When an entry exists but does not list affectedDevice.ID, the body probably clears it again and keeps walking. If nothing in Minutes matches, including when Minutes is empty or every entry is -1 or out of range, the loop spins forever.

I'm adding a separate steps counter next to index and stopping once steps reaches MinutesInWeek. That visits every minute exactly once, starting with minuteIndex itself. I'm not rewriting the modular index arithmetic, because that part already wraps correctly. After the loop, singleAction can now be null, and singleActionMinute may still be -1. Code further down needs a look to confirm it handles that case.

Tests should cover three cases. A schedule with no entry for the device must return promptly with no action. An entry at minuteIndex + 1 must still be found, since wrap-around reaches it on the last step. An entry at minuteIndex itself must be picked first.